When no closing has set a limit date, the default LimitDate is DateTime.MinValue. Sales checks step that date back one month, which cannot go below the minimum. They should run without setting an artificial limit date first, as the tests do today.

Right now LimitDate defaults to DateTime.MinValue, which means "no closing has been recorded yet". According to the doc comment I am about to write, the sales checks move this date back by one month. Going below DateTime.MinValue is out of range and probably throws. That is likely why the test setup forces Params.LimitDate to 2000-01-01 after CreateFromMagasinProfil. With that workaround, a real run with no closing would still fail.

I could guard every place that subtracts the month, but I don't know all of them. So I'm moving the default up to DateTime.MinValue.AddMonths(1). Stepping back one month then lands exactly on the minimum, and the value still reads as "no limit". I'm updating the XML comment to explain the offset. I'll drop the 2000-01-01 assignment from the test setup so the tests use the default. A test should go through the sales checks with the default LimitDate and confirm nothing throws. Any code that compares LimitDate to DateTime.MinValue to detect "unset" still needs a look.